AI agents walking the nav network never move on to the next point. Asking for the next connection returns the same point again, except at the end of the array. Agents should step to the following point and turn back at the last one. Picking a random connection also fails when a nav point has no transform assigned.

In GetNextConnection the loop finds the matching index i but starts nextPoint at i, not i+1. It only changes it when i is the last index, and then it steps back to i-1. So every point except the last one maps to itself, and an agent following the chain stalls on its first point. The doc comment's claim about index 0 mapping to 1 doesn't match the code either. I want nextPoint to start at i+1 and compare against navPoints.Length, so only running past the end folds back to i-1. I'll rewrite the comment to describe that. Edge case: with a one-element array, i-1 becomes -1, so the indexing after this (probably navPoints[nextPoint]) needs a look. A test should check that index 0 gives 1, a middle index gives the next one, the last gives the one before it, and an unknown point comes back unchanged.

In GetRandomConnection the foreach reads np.trans.position for every entry, so an entry with an unassigned trans throws before the match is found. Skipping entries whose trans is null keeps the search going over the rest. This doesn't cover a null entry in navPoint.connections itself; that may still need a look.